Exporting a profile's data dictionary to Word changes the model's generate selection of classes, attributes and relations and leaves it changed. After an export, the user's choices in the tree are lost or altered. Exporting should leave the selection in the model exactly as it was before.

Right now Export in the Word exporter sets the profile, clears the data type and enumeration collections, and then walks model.d2Components to decide what to export. Going by what the test expects, that walk changes generate flags as a side effect, and nothing restores them afterwards. I don't want to untangle every place the flags are touched during export. The cleaner fix is to record which components, attributes and relations have generate set before the export runs. I move the body into ExportDocument and restore the flags in a finally block, so the selection also survives an exception or an early false return.

The test should start from a selection the export would plausibly disturb. I turn off generate on Accident's first attribute beforehand. After the export I assert that it is still false and that PayloadPublication, which lies outside the profile, still has generate true. These checks sit next to the existing document assertions.